The brick game context tracks how many times the red-packet popup is closed without being opened, but nothing ever reads that count. Drop the unused state so the model carries no dead data. The close notification itself should keep working for its callers.

Right now the game context holds a public CloseOpenTimes field, documented as the number of times the red-packet popup is closed before it is opened. AddCloseOpenTime only increments that field and does nothing else. As far as I can tell nothing reads the count, so it is dead state. Being public, it invites someone to build on a number that has no meaning.

I remove the field and empty the body of AddCloseOpenTime. I keep the method rather than deleting it because callers probably still fire it when the popup is dismissed, and this way their call sites stay untouched. I'll move the meaning into a doc comment on the method that notes the close count isn't used. I still need to search the project for any remaining reference to CloseOpenTimes, including serialization or save data, since those would break once the field is gone. There is no behavior left to test beyond the project compiling and calls to AddCloseOpenTime still running without effect.